The game code still logs through the old logging namespace and its static class, which is being retired in favour of the renamed logging library. Every caller, including the alliance sync command that reports a missing own player or a missing alliance member, needs to log through the new library. Messages and log categories stay the same, so the project builds once the old one is gone.

In the alliance sync command, two early-return guards log errors with the old static logger under LogMessageType.GameLogic. One fires when gameEntityService.GetOwnPlayer() returns null. The other fires when GetOwnMemberFromServerData finds no entry for the player's entity id. The logging library has been renamed, so the import and the class name both have to move. I'm keeping the message strings and the LogMessageType argument exactly as they are. That assumes the new LogError takes the same string-plus-type arguments and that LogMessageType now resolves from the new namespace. I still need to confirm both against the library.

I'm not adding a local wrapper or an alias, because the same rename runs across many files (UI commands, map loading, file-data model warnings). The point is for every caller to use the new API directly. Anything left on the old import won't compile once the library is removed, so the build is the main check. Behaviour shouldn't change: with a null player or a missing member, the command should still log at error level and return without updating the alliance.